The mall sync job crashes with a null reference in some cases instead of continuing. This happens when a Taobao error response comes back without a sub-error message, and when an item has no property alias at all. These cases should be handled quietly. A missing sub-error message should add nothing to the collected error text. An item with no alias should be treated like one with an empty alias. The sync should then carry on logging and mailing as usual.

Right now the error branches check `errmsg.Contains(rsp.SubErrMsg)` before appending. If `SubErrMsg` is null, `string.Contains(null)` throws ArgumentNullException. So a failed call that has only `ErrMsg` and `ErrCode` takes down the whole handler before the mail is sent. The ItemImageDel branch already tries to cope with null, using a ternary that adds `string.Empty`. That guard sits inside the append, though, so the crash still happens earlier, at `Contains`. The property-alias code has the same kind of problem: `item.PropertyAlias.Trim()` throws when the alias is null.

The smallest fix is to check for null before calling `Contains` in both places. A null `SubErrMsg` then skips the append entirely, which matches what the comment says: a null sub-message adds nothing. The ternary in the ItemImageDel branch becomes redundant, but it does no harm, so I'll leave it. I could also coerce the value with `?? string.Empty`. That doesn't work well here, because `Contains("")` is always true, so it would be harmless but harder to read. For the alias, a null check placed ahead of the `Trim` sends null into the same branch as an empty alias, which is the sensible meaning. Other branches in this file probably use the same `Contains(rsp.SubErrMsg)` pattern and still need a look.

A test should feed a response with a null `SubErrMsg` and check three things: no exception is thrown, `errmsg` is unchanged, and a non-null message is still appended once with its trailing space. It should also give an item a null `PropertyAlias` and confirm it follows the same path as an alias of only whitespace.